The stock common project does not compile because `ItemSortOptEnum` and `CustomerOptEnum` are now declared in two source files in the same `NetShop.Stock.Common` namespace, which gives duplicate type errors. Each enum should have exactly one definition so the project builds again.

This file declares several operation enums in `NetShop.Stock.Common`, such as `ItemSortOptEnum`, `TransferOrderOptEnum` and `CustomerOptEnum`, with their members tagged `[OptRemark]`. `ItemSortOptEnum` and `CustomerOptEnum` are now also built from StockCommonEnum.cs, so the compiler sees each of them twice. I could delete the two blocks from this file outright. Instead I wrap them in a conditional-compilation guard (`COMMON_ENUM_DUPLICATES`) that is never defined. That removes them from the build but keeps the text, so the copies here can still be compared with the ones in StockCommonEnum.cs. `TransferOrderOptEnum` and the other enums in between stay outside the guard and compile as before.

I still need to check that the StockCommonEnum.cs versions have the same member names and order, including `ItemSortDel` and `CustomerAddTip`. Stored operation codes or `OptRemark` lookups probably depend on the numeric values, so a test should assert the member values of both enums and confirm the project compiles with only one definition of each.